Emailing a report from the report viewer breaks for compiled reports. The viewer passes along only the short report name, which is enough to find a .trdx report file but does not identify a compiled report class. Emailing should attach the same report for both kinds.

Inside the background worker, the emailing code calls sr.EmailReport with ReportName unchanged. For file-based reports ReportName ends in ".trdx" and works as is. For compiled reports, though, the report is probably found by its full type name, and the viewer already keeps that in _FullReportName. Passing only the short name leaves EmailReport with nothing it can resolve, so the email either fails or carries the wrong attachment.

The smallest fix is to choose the name at the call site. If ReportName, lowercased, contains ".trdx", I keep passing it. Otherwise I pass _FullReportName. I lowercase before the check so ".TRDX" counts too. I am not changing EmailReport itself, because I have not checked how it treats each name. I still need to confirm that _FullReportName is set before the email handler runs. A test should check that a .trdx name is passed through unchanged and that a compiled report sends the full name.